The Sylerio importer stops or misbehaves when paging. The "下一页" (next page) link is used exactly as written, so a relative href breaks navigation to the following page. If a page fails to load at all, the loop keeps retrying forever instead of stopping. Paging should follow relative links and end cleanly.

The next-page finder loops over the page's links. For each one whose text exactly equals "下一页", it copies the raw href into nextUrl, and the last match wins. A relative href like "?page=3" or "/list/3" then becomes the next request URL as-is, and that request fails or hits the wrong resource. I want to resolve it against currUrl with FFHelper.GetAbsoluteUrl, which probably handles both relative and already-absolute hrefs. I'm keeping the exact-text match and the last-match-wins rule unchanged.

In the paging loop, the catch only logs "SylerioImport NextPage error", sleeps three seconds and goes around again. If the exception happened before doc was set, the loop may just repeat the same failure forever. I'll break out when doc is null, but keep looping when the document loaded and the failure came later. One test should check that a relative next link resolves against the current page URL. Another should check that a load failure ends the loop.